The schematic library-editing commands (adding lines, notes, pins, pin points, PCB images, symbol groups and pin assignments, with or without explicit IDs) refuse to run by comparing the licence state against the placeholder "CannotSaveLimitUnderReview" rather than a settled tier. Gerber export and the project-level commands are moving to the viewer-level limit, and these commands need the same threshold so that a given licence state gives the same answer everywhere. Below that threshold they should run as they do now. At or above it they should return UnOperated and leave the library and the undo history untouched.

Every Exucecute in these schematic command classes starts with one guard: if ApplicationRole.LimitState is greater than or equal to LimitStateType.CannotSaveLimitUnderReview, it returns CommandResponse.UnOperated. After the guard the commands take two paths. AddLine, AddLineToGroup, AddNote, AddPCBImage, AddPin, AddPinPoint and AddPinPointToGroup look up a detail command through AbstractDetailCommandMode.GetCommandSets() for the manager's EditType and pass their arguments to it. The ID-carrying and library-link commands instead build a history string by concatenation and record it through the library's Catetaker with CommandEntryType.Execute. In both paths the guard comes first, so a refused call records nothing and changes nothing.

The problem is the threshold. CannotSaveLimitUnderReview reads like a name for a tier that was still under review, not a decided level. The Gerber export guard, the CPM project commands (read, close, batch settings, batch print, create data symbol) and OpenSchematicCommand are all moving their threshold or their LimitState override to ViewerLimit. If these schematic editing commands keep the old member, the same licence state could allow a command in one editor and refuse it in another. The comments in this file speak of "Restricted or above", and I need to confirm that wording still matches the viewer tier or correct it.

I am keeping the guard inline and only changing the enum member. A shared helper or a per-class LimitState override, like the CommandBase classes use, would be neater. But these nested command classes do not use that override pattern, and the PCB and Gerber files keep the same inline check. Switching styles here would mix a structural change into a change of threshold. I am also not pulling these commands down to CommunityLimit. Some PCB commands go there (entering move mode, selecting an error mark, rotating clockwise or individually). The schematic adds here are plain edits of the same kind as the other commands that move to the viewer tier.

Because the check uses >=, the result depends on where ViewerLimit sits in LimitStateType compared with CannotSaveLimitUnderReview. If the two members have different values, the set of states that refuse these commands changes. I need to check the enum order so I know which states go from allowed to refused, or the other way. The state exactly equal to ViewerLimit must be refused. Also, every one of these commands returns Operated once it gets past the guard, whatever the handler or recorder then does. That does not change, so the guard is the only place this threshold applies.

Beyond this file I need to search the whole project for any remaining use of CannotSaveLimitUnderReview. That covers guards and the LimitState overrides on CommandBase and ProjectCommandBase subclasses. Any left behind would keep the split behaviour alive. If nothing refers to the member afterwards, it can probably be retired, but that decision sits with the enum's owner. Comments that name the old member, like the one in the Gerber export, should be reworded so they do not mislead.

A test should set LimitState to the member just below ViewerLimit and to ViewerLimit itself, then call a few of these commands. It should pick from both paths: AddLine and AddPin, which delegate, and AddLineWithID and AddLibraryHasSymbolGroup, which record. It should assert Operated below the threshold and UnOperated at it. In the refused case it should also assert that the Catetaker received no new entry and that the library is unchanged.